The FileExplorer control's mode names are inconsistent. Each caller uses a different spelling or meaning, such as file, File, Files_only or Text_files_only, and the severity names vary in the same way. The PCXUserControls file-browse handlers need to use the agreed names for file-select and folder-browse modes so that everything builds against the control and behaves the same everywhere.

In PCXUserControls, two handlers build a FileExplorerSet and raise FileBrowser. One uses mask "*.*" and the other the hash/txt/dat mask. Both set FileModus to FileExplorerMode.file and FolderModus to FileExplorerMode.none. The FileExplorerMode enum is being consolidated into one vocabulary, so those lowercase members probably no longer exist and this code will not compile. Other callers are moving to the same names: plain file pickers use FileSelectOK, folder browsing uses Folders, output paths use CreateFileSelectOK and CreateFolder, and FoldersSelectOK is for picking a folder only.

These two dialogs open an existing file, so FileSelectOK is the right file mode. "none" has no direct equivalent. I use Folders to match the other file-open callers. That means users can now navigate folders where before the folder pane was probably turned off, and someone should confirm that this is acceptable. Mask, RootFolder and the event raise stay as they are. A test should check that each handler raises FileBrowser with FileSelectOK and Folders and with its own mask.